The battle scene menus, and the panels they sit on, read the touch-input flag under several different names: IsTouchDevice in some places, and other names in other parts of BattleScene2 and AutoUpgradePanel. Heal requests also go out through a sender method whose name doesn't match the one used for the same request elsewhere. All these spellings should refer to one touch-mode flag and one sender call. Then every menu decides whether to show the cancel button in the same way, and the code builds against a single consistent API.

In this part of BattleScene2, each menu builder follows the same pattern: ShowTopMenu, ShowBottomMenu, ShowInventoryMenu, ShowUpgradeMenu and ShowOptionsMenu. Each creates an ObjectList and adds CancelButton2 only when GameClient.IsTouchDevice is false. Other parts of the same partial class and of AutoUpgradePanel are moving to GameClient.IsTouchMode. They currently use IsTouchScreen, JEFGLJFDGBK and TouchMode for what looks like the same check. If this file keeps IsTouchDevice, it is probably left pointing at a name the rest of the project no longer uses. I'm switching all five checks to IsTouchMode and keeping the surrounding logic exactly as it is. Only the flag name changes; the cancel button still appears only when touch mode is off.

TryApplyHeal sends its request through SendItemAction with the five fields Mode, a zero sbyte, ItemId2, Kind and the amount as a short. Elsewhere the same argument shape now goes to SendSixFieldsE, while the shorter SendItemAction overloads split into SendItemLevelUp and SendFourFields. So the name SendItemAction stops being a reliable label. I'm pointing the heal call at SendSixFieldsE with the same arguments and updating its doc comment to match. I'm not collapsing the sender methods into one generic call, because the other callers clearly keep separate methods by argument shape.

What else needs a look is any remaining reference to IsTouchDevice or to the old sender names in files I haven't touched. GameClient and GameActionSender also need to actually declare IsTouchMode and SendSixFieldsE. A test should pin two things. Each menu gets CancelButton2 exactly when IsTouchMode is false. TryApplyHeal sends Mode, zero, the selected item's ItemId2 and Kind, and the amount, and only when SelectedItem is not null.